The setup wizard (frmWizard) has pages whose buttons are labelled "添加" or "保存", "下一步" (or, on the supplier-category page, "退出") and "上一步", but nothing checks that each button does what its label says. Saving should store the typed entry, show it in the page's list, and leave the user on the same page. Forward should open the following page, and back should return to the previous one. A wrong jump strands the user mid-setup, so I want a test that pins this behaviour on the unit page and on the supplier-category page.

The existing tests already open frmWizard and look at what sits in panelMain, so the setup for this is in place. As I understand it, each wizard page is a UserControl that gets SetUserInfo and SetProjectInfo before it goes into the panel. Its buttons swap panelMain's content for the next or previous page. I pick two pages with different wiring. PGoodDanWei saves with "添加", goes forward to PGoodFenLei and back to PAccount. PSupplyFenLei saves with "保存", and its forward button reads "退出" yet leads to PSupply; its back button leads to PSupplyArea. A theory with InlineData covers both, passing the page type, the text box and combo box field names, a sample name, the two button labels, and the expected next and back types.

I build the page through Activator and call SetUserInfo and SetProjectInfo by reflection. That lets one helper serve both page types; I probably can't rely on a shared base type for those calls, and that still needs a check. I find buttons by a recursive walk over child controls, matching the start of the text, because labels may carry arrows or sit inside group boxes. Looking up fixed field names per button would make the test care about designer naming instead of what the user sees.

The test should pin three things. First, pressing save raises no message box through PartnerUi.Run. Second, the same page instance is still panelMain.Controls[0] afterwards. Third, the new name appears among the combo box items. Forward must then put the expected type in the panel. Forward replaces the page, so I show a fresh instance before testing back. No production code needs to change for this.